The "Make working hours available" dialog shows hard-coded English captions: the window title and the OK and Cancel buttons. Users running the application in another language still see English here. These captions should come from the translated label texts, as the other dialogs' captions do.

Right now frmMakeWorkingHoursAvailable sets btnOK.Text, btnCancel.Text and the form's own Text to fixed English literals in its designer initialization. So these captions ignore whatever language the user has chosen. The rest of the dialogs in this effort get their captions from General.GetI18NText using label IDs, and the OK/Cancel pair already has shared IDs, LBL00336 and LBL00337. I will reuse those shared IDs instead of creating dialog-specific ones. The title gets its own ID, LBL00370.

Calling GetI18NText inside InitializeComponent may bother the WinForms designer, which can rewrite or choke on non-literal Text values. Sibling forms already follow this pattern, though, so I am accepting that trade-off. LBL00370 must exist in the label translation resources, and that still needs a check. A test should open the form under a non-English language and confirm that the title and both buttons show the translated strings, not the English literals.